For a top-level (depth 0) expense category row in the department finance form, the lookup of that category's own row in the team cash category table fails. The generated query names a SEC0 column, which does not exist. Depth-0 rows should resolve through the first level's column so their level names and codes load like those of other rows.

Right now the query against Cash.TEAMCASHGUBUNBASIC builds its column name by appending depth to "SEC". It keeps the IO = '2', YEAR and DEPTH filters and compares that column to the zero-padded CODE from the grid row. The SEC columns are numbered by level, starting at SEC1. So a row whose depth is "0" produces "SEC0", which is probably not a real column, and the lookup breaks for top-level categories. The DEPTH filter should keep using the real depth value, '0', because that is what the stored rows carry.

The smallest fix is to map depth "0" to "1" only when building the column name, and leave every other depth and the DEPTH clause as they are. Changing how depth is computed upstream would also shift the DEPTH filter and possibly other uses, so I'm avoiding that. depth is compared as the string "0". A test should check that a depth-0 row queries SEC1 with DEPTH = '0', and that depths 1–4 still query their own SEC column.